The option product box UI class for shop packages is hard to follow: its local variables carry placeholder names such as num, num2, text, text2, label2, component2 and optionItemFilterName2 through 4. Anyone changing the bonus display, the filter list, option selection, option cost totals or the option name label has to trace each variable to learn what it holds, and several comments refer to these names too. I want the locals in these methods to have names that say what they hold, with comments to match. What players see and the prices shown must stay exactly the same.

Several methods in this UI class use placeholder local names. SetBonusInfo walks goods.slotData with num to find the first non-null slot whose bonusItemUID is above zero. It shows the bonus block only when num stays below Count, and fills label_BonusCondition and label_BonusItemName from label and label2. The method that builds the filter rows uses num to copy each slot's saleCount into lstSaleCount. It uses num2 to remember the last filterType, so a run of equal types adds only one row. OnClickOption runs two parallel loops, num with component over uiGrid_Top and num2 with component2 over uiGrid_Bottom. CulcSelectedOptionCost adds up option cost in num and real cost in num2. The name label code builds four optionItemFilterName strings, and GetOptionItemFilterName juggles text and text2.

None of this is wrong in behaviour. The cost is in reading it. num2 means "last filter type" in one method and "accumulated real cost" in another, and "the bottom grid index" in a third. The comments then have to explain those names: "num equals Count when none is found", "num2 starts at 0". I'll rename by role. In SetBonusInfo and the slot copy loop, num becomes slotIndex. The filter tracker becomes lastFilterType, and the two grid loops use topIndex/topItem and bottomIndex/bottomItem. The cost sums become optionCost and optionRealCost, and the four names become leagueName, divisionName, positionName and overallName. In GetOptionItemFilterName, text becomes filterName and text2 becomes optionText. The labels become bonusCondition and bonusItemName. The comments that mention the old names get updated in the same pass.

The code invites more than a rename. The while loops could be for loops. The two nearly identical loops in OnClickOption could share a helper, and the selectCountIndex assignment there could move out of the loops. I'm not doing any of that here. Moving the assignment out would change behaviour: today selectCountIndex only updates when a grid has at least one SelectOptionProductItemUI child. If both grids are empty, the later onSelectOption callback sees the old index. The misspelled CulcSelectedOptionCost is a method name that other code may call, so that needs a separate look. This change touches only locals and comments, so callers cannot be affected.

A few points need care while renaming. In CulcSelectedOptionCost the method parameters are already named saleCost and realCost, and SetFinalCost takes parameters optionCost and optionRealCost. My new locals must not collide with parameters in the same method. The names I picked are unique within CulcSelectedOptionCost. The ref parameters must keep their current roles: realCost falls back to saleCost only when realCost is zero and both option sums are above zero. Then selectCount times each sum is added. In SetBonusInfo the slot variable is read after the loop, so its scope and the break-on-first-match logic stay as they are. The mapping from selOption[0..3] to League, Division, Position and Overall must keep its order, because the format string 936449 takes the four names positionally.

Nothing outside this class needs to change, since only method-local names move. After editing, I'll check that the project still compiles and that no old name survives in a comment.

A test should show that behaviour is unchanged. For the bonus block: it stays hidden with empty slotData or all-null slots. It shows the first matching slot's saleCount and bonus item when one exists. For the filter rows: adjacent repeated filterType entries produce one row, and filterType 0 entries are skipped. For OnClickOption: with filter 0 it updates the selected count index and refreshes every item in both grids. For costs, the worked example in the comments should still hold: salePrice 100, realPrice 0, saleCount 2, option cost 10 and real cost 15 give 120 final and 130 original. For names: the Overall filter returns its option text as is, and index 0 uses string 936446.